The Shell project no longer builds against the current Core libraries. Its using directives point at namespaces that have been renamed or relocated, or that the shell no longer uses. Update the imports so the shell compiles against the reorganized Core assemblies.

This file imports Id.Core.TextFieldFormatter, but the formatter now lives under Id.Core.TextFieldFormaterHandler. The same rename shows up in every Shell source that uses it, so all those directives need to change together. The OpenAI helpers are now reached through Id.Core.OpenAI rather than Id.TRIZ.OpenAI, so I change that import too. I don't fix the misspelling in the namespace name. The directives have to match the name as it is, otherwise nothing resolves.

I also drop Core.StringResources, Id.TRIZ.PF and Id.TRIZ.Smartables from this file. I believe nothing here still uses them, but I need to confirm that before committing. Removing them also keeps the file from needing those assemblies at all. The risk is a type from one of those namespaces that is still referenced somewhere in the file. Other Shell files now qualify Image as System.Drawing.Image, so ambiguous names are a real possibility. A full clean build of the Shell project is the check that matters here.